If a level's squirrel piece is moved in the editor before the level is played, resetting the try puts the squirrel back at the wrong place. The reset should restore the squirrel to where it sits on its own piece, wherever that piece was placed.

TriggerSquirrel records the squirrel's starting spot in Awake as a world position and writes that world position back when the try is reset. The squirrel is a child of its piece (squirrel.parent). If the piece is dragged in the editor after Awake has run, the stored world spot still belongs to the old piece location, so the reset leaves the squirrel stranded away from its piece. Storing and restoring localPosition instead ties the reset to the parent and holds up however the piece moves. Re-reading the world position on every start would also work, but it depends on when that runs. The local position is simpler.

The existing reset test records squirrelAt before PlayLevel and probably compares it afterwards. So I move the squirrel's piece first with a tap, press, drag and release. I assert that the parent really moved, then let the rest of the test check that the squirrel returns to squirrelAt.